Aimed BulletML shots pick their target by searching for any object tagged "Player" and keep whatever they find first. With more than one player, or with other objects carrying that tag, enemies can aim at the wrong thing. Aimed shots should always target player 1's ship.

Right now the Player property on the BulletML manager finds its target lazily with GameObject.FindGameObjectsWithTag("Player"). It takes the first match and caches it in a private field. The result depends on tag order, so with two players it is arbitrary. The cached reference also sticks until the object is destroyed and the field goes null. The game already tracks players through PlayerManagerScript, so the better source is PlayerManagerScript.Player1: return its transform, or null when there is no player 1.

I'm dropping the cache rather than caching the manager's answer. Reading Player1 each time follows respawns and player changes, and it costs little.

This ties the BulletML namespace to Fenrirex.Steredenn. The test helper that builds a "Player" object now also needs a HealthScript, a PlayerScript and a PlayerManagerScript on a "Players" object. Otherwise Player1 probably resolves to nothing. I still need to check how the manager registers player 1. A test should pin down two things: aimed shots point at the registered player 1's position, and Player is null when no player exists.